In the GameUI setup code that builds the HUD, the local anchor vectors are hard to read. The centre anchor is called `ctr`, which is cryptic next to its sibling `bottomLeft`. The bottom-left anchor is built by hand from zeros. The crosshair, heavy-object hint and death text all pass this abbreviated name. I'd like the anchor locals to read clearly and consistently, so the layout code is easier to follow and maintain, with no visible change to the UI.

The setup method declares two anchor vectors. `ctr` is (0.5, 0.5) and is used to place the crosshair with `Place`, the "HeavyHint" text with `MakeText`, and the "DeathText" label. `bottomLeft` is built as `new Vector2(0, 0)` and feeds the health bar through `MakeBar`. The comment above the two explains that the bars anchor to the bottom-left corner so the offsets count from that corner of the Canvas. The cryptic abbreviation sits right beside a fully spelled-out name, which makes the block read unevenly. Spelling it out as `center` matches `bottomLeft`. Switching `bottomLeft` to `Vector2.zero` matches how the same method already writes zero offsets, for example the crosshair's `Vector2.zero` offset.

This is purely a rename plus an equivalent constant, so behaviour stays the same: `Vector2.zero` is exactly (0, 0), and (0.5, 0.5) keeps its value. The three call sites of `ctr` in this method all have to be switched to `center`. It's worth checking that no other local in the method is already called `center`, since that would clash. The locals are method-scoped, so nothing outside needs updating. I'll leave the existing comments and the other anchors alone, such as the inline `new Vector2(0.5f, 1)` for the warning texts, to keep the change narrow. There's nothing new for a test to pin down. At most, a layout check could confirm the crosshair and death text still sit centred and the health bar still anchors to the bottom-left.